The message codes that the solution manager logs and throws are named inconsistently. Some say what succeeded or failed ("load project succeeded"), some are vague ("load failed", "save failed"), and one name describes only part of what it checks: the name-length code also fires for invalid characters. The auto-scan side has the same problem. I want every project open, save and close message, and every name and file validation error, to use clear outcome-style names that match across the app. They should keep the same arguments and behaviour, so logs and errors read consistently and are easier to find.

Right now the solution manager's open path throws `SolutionManagerCode.LoadProjectFailed_ProjectFileOverlap` when `IsProjectOverlapped` is true. It throws `AppCode.FilePathNotFound` when the file is missing. Any failure while loading is wrapped in `SolutionManagerCode.LoadFailed`. Saving logs `SaveProjectSucceeded` or wraps errors in `SaveFailed`, and closing logs `CloseProjectSucceeded`. Name validation throws `AppCode.NameEmpty` for a null or empty name. It throws `AppCode.NameLengthInvalid` when the name is longer than `MaxNameLength` or contains any of `Path.GetInvalidFileNameChars()`. So that last name understates its condition, and `LoadFailed`/`SaveFailed` don't say what was being loaded or saved.

These codes look like they grew one at a time, each named after whatever the call site was doing. I'm standardizing them on a subject-then-outcome shape: `ProjectOpened`, `ProjectOpenFailed`, `ProjectSaved`, `ProjectSaveFailed`, `ProjectClosed`, `ProjectAlreadyExists`, `FileNotFound`, `EmptyName`, `InvalidName`. The auto-scan codes are being renamed the same way, for example `ScanStarted`, `ScanCompleted` and `ApplyFailed`. I'm renaming outright rather than keeping the old names as aliases. Two names for one code would just bring the drift back. Every argument list stays as it is. `InvalidName` still receives `MaxNameLength`, so whatever message text backs it must still accept that one parameter even though the name is now broader. The overlap and not-found codes still get `filePath`, and open and save still get the project name and path.

This file needs `Common.SolmetorParam` imported now, since `AppManager` pulls `AppCode` from there. Once that using is added, the bare `VersionJsonConverter` in the serializer's converter list becomes ambiguous. Probably that namespace has a converter of the same name. I'll qualify it as `Core.Models.VersionJsonConverter` so the project JSON keeps the same version format, rather than switching converters by accident.

Beyond the codes themselves, the `AddNA`/`AddIO` parameter is renamed from `raiseEvent` to `selectionUpdate`. That better describes what it controls, and the auto-scan view model's named arguments have to follow. Any other callers of the renamed codes or parameters will fail to compile until updated, which is helpful here. The code-to-message resources need a look so each renamed code still maps to text with the right number of placeholders.

Tests should check the validation results: null or empty gives `EmptyName`; a name longer than `MaxNameLength`, or one containing an invalid file-name character, gives `InvalidName`. Opening an already-open path should give `ProjectAlreadyExists`, and a missing path `FileNotFound`. A project should round-trip through save and open with its version fields intact. Each renamed code should also resolve to a message whose format accepts the arguments passed to it.